The skin loader's method names don't say what they return, and callers pay for it. In the retry buttons, the two retry icons get their frames from a call named `LoadAll`. Elsewhere, single textures come from `Load` or `cpd`. Reading any of these call sites, you can't tell whether it returns one texture or a set of animation frames. The loader's entry points should be named after what they return: one for a single texture and one for a frame sequence. Every caller should use those names, and nothing should behave differently.

Today `MenuButtons` builds two `AnimatedSprite` retry icons, and each gets its frames from `SkinManager.LoadAll`. The call passes the skin element name, the Osu | Skin source flags and `true`. The first icon sits at depth 0.9 and is fully white. The second sits at 0.91 with alpha 1 out of 255, and its `Completed` event calls the retry handler. Nothing is wrong with the behaviour. The problem is the name: `LoadAll` doesn't say it returns animation frames. Its siblings, `Load` and `cpd`, don't say they return one texture either.

I'm going with `LoadAnimation` for the frame-sequence call and `LoadTexture` for the single-texture call. I'm renaming rather than adding wrappers, because keeping both names would leave the ambiguity in place. The new mascot code already calls `LoadAnimation` with only a name. That probably means the animation loader has, or needs, an overload with default source and flag arguments. The existing three-argument form must keep working for these buttons and for `HoldNote`'s tail. In this file, only the method name changes. The string arguments, source flags, the `true` argument, positions, depths, colours and the completion hook all stay the same.

The rename has to reach every caller, or the build breaks. That includes `HoldNote` (body and tail), the Taiko preload, and any other `Load`, `cpd` or `LoadAll` user elsewhere in the project, which I still need to search for. A test should confirm that both retry icons still get the same frames and the same frame count as before. It should also confirm that `Completed` on the faint icon still fires the retry handler once.